Designer-generated color assignments across the reports and billing forms wrap each channel of Color.FromArgb in a redundant double cast, such as ((int)(((byte)(189)))), instead of a single byte cast. It compiles and renders correctly, but it is noisy, varies in spacing between files, and makes the header and total colors hard to scan or compare during review. We want these BackColor assignments written in one plain, consistent form everywhere. The rendered colors must stay exactly as they are: the report header row and totals band, and the gray HeaderPanel strip on each form.

Today each BackColor line in this report calls System.Drawing.Color.FromArgb with three arguments. Each argument casts a literal to byte and then casts the result to int. The headerRow, totalCaptionLabel and totalSummaryLabel all use the same light blue, 189/217/247. Many billing forms set HeaderPanel.Appearance.BackColor to 204/204/204 in the same wrapped style, and one file spaces the casts differently. No bug comes from this. The nested parentheses come from how the designer serializes colors, and they make the lines hard to read and hard to grep consistently.

I plan to drop the outer int cast and keep only ((byte)(n)) for each channel. A byte converts implicitly to int, so the same three-int FromArgb overload is chosen and the values stay the same. I could instead strip the casts completely and pass 189, 217, 247 as plain ints. That would be shorter, but keeping the byte cast makes it clear that each channel stays within 0–255 and keeps the form close to what the designer emits. I won't use named color constants either, because the designer rewrites these InitializeComponent blocks. I'll apply the same form in every file that has the pattern, including the base.HeaderPanel variant and the oddly spaced one, so a single search finds them all. Other files probably still carry the old form and need a sweep.

The risk to watch is the designer regenerating the old form the next time someone saves one of these forms or reports, so I'll check that touched designers still open cleanly. A test could assert that headerRow and the totals labels resolve to ARGB 255/189/217/247, and that each HeaderPanel resolves to 204/204/204. That confirms nothing visual shifted.